The list-template test, which walks every page key and builds a row for every list, needs a pending family-share invite among its data. The invite now has to be made through the app, not seeded by the demo. Today the only way to send an invite by Copy Link and read back the invite code is written inline inside one sharing test in the Android test class. The home-restart-and-open-menu-page step there is also private. Other test classes cannot reuse either. The wanted outcome is that both steps can be shared across the test project without copying them.

Right now the sharing test does everything inline. It sets the member name on the InviteMemberViewModel's FamilyShare and executes InviteMemberCommand with MemberInviteTypeEnum.CopyLink, inside a Tap. It presses the positive button on the next dialog and settles the activity. Then it reads the clipboard's primary clip and takes the invite code from the text after Locale_InviteMember.InviteMember_InviteCodePrefix, up to the first newline. Finally it asserts the code is not empty. RestartAndOpen, which starts a new process on the existing home and opens a main-menu page by key, is private.

The list-template test is being rebuilt on a real signed-up Pro user. Its data includes "an accepted share and a pending invite". New shares now start Pending instead of Accepted. So a Copy Link invite that is never accepted is exactly the pending row that test wants. To get it, that test has to open the invite page and send an invite the same way.

I am moving the invite sequence into an internal static helper that takes the activity, the InviteMemberViewModel and the name, and returns the code. I am also making RestartAndOpen internal. The other test class already imports AndroidHost statically and the sharing view-model namespace, so it can call these helpers. I considered a shared helpers file, but the Deposit, AddEvent and Save helpers in other test classes are simply widened to internal where they live. Doing the same here keeps it consistent. The existing test now calls the helper with "Bob" and keeps its flow unchanged.

Edge cases are in the clipboard parsing. If the prefix is missing, IndexOf returns -1, and Substring then starts one character before the prefix length, which gives garbage rather than an error. The non-empty assertion only partly guards against that. It stays inside the helper so every caller gets it. The helper also assumes exactly one confirmation dialog follows the command. The existing sharing test should still pass as-is, which confirms the extraction behaves the same. The list-template test should then show a pending invite row.